Several test classes each log in as a returning player with their own copies of the same steps: a guest login, GuideState set to 1, SencenLv set to the level reached, then a five-second wait. Some only tap login and wait. These copies should become one shared login step, so the tests stay consistent and are easier to change.

In the battle tests, Enter does the guest login by hand. It taps GuestLoginBtn, sets GuideState and SencenLv on World.CurPlayer, and then puts "wait 5" at the start of the tap sequence that plants the tree and picks the section. TreeScreenTests has a near-identical Enter that goes through SingleDataMgr<WordManager> and returns the player. The daily and task tests just tap login and wait, without marking the player as past the tutorial. I'm moving this into one helper on Session that logs in, sets GuideState 1 and the given level before the Main scene starts, waits, and returns the player. The level defaults to 0.

Here, Enter calls that helper and then runs only the tree, start and section taps. The level-0 branch stays as it is: close SelectLevelPanel and call World.ChangeSeceneLevel(0). So does the later "wait 0.2".

One catch is that the daily and task tests now also get GuideState 1 where they never set it before. Their expected values may depend on guide state, so they need rerunning. Reusing TreeScreenTests' Enter would have tied battle setup to an unrelated class, which is why the helper goes on Session instead.